The rotation-center cost calculation in RotationCenter_IC walks every slot of the xy array and averages by the array's full length, even when only part of it holds real points. Unused entries then distort the sums and shrink the averages, so the returned score is wrong. It should count only the points actually collected.

Before the summation loop, the method already holds a count in j. I read that as probably the number of entries really filled into xy, though how j gets that value still needs a look. The loop then reuses j as its index, runs from 0 to xy.Length, and the final expression divides sumx and sumy by xy.Length. Any trailing slots that were allocated but never filled still feed into the inner work over Q and into sumx and sumy. The normalisation also uses the wrong denominator, so the second term of the score is off.

Since j is overwritten as the loop index, I copy it into a local n first. I use n both as the loop bound and as the divisor in the return expression, so the sums and the averages agree on the same set of points. I don't resize or trim xy, because the array may be shared or reused elsewhere. I should check that n can never exceed xy.Length. I should also check what happens when n is zero, since the divisions would then give a non-finite result. A test should build an xy array with spare capacity and confirm the score equals the one from an exactly sized array holding the same points.